Two timing problems turn up in fight and tutorial play. When a special move's quick-time buttons go unclicked, a miss should return both fighters to Idle one time and leave health untouched. Today that outcome should come from the first miss only, and later buttons timing out should not report misses again. In the tutorial, each message should ignore input for the two seconds it pops up, including a message that appears right after another one. A chained message should not open to input early. Both are needed so that play and the scripted tests behave predictably.

The current fight test checks only the end state. After "wait 2", "key G" and "wait 2.5", both fighters are Idle and Player2 is still at 170 health. That check passes even if every unclicked button fires its own failure through QTButtonManager.QuickTimeOutput, because sending fighters to Idle twice looks the same as doing it once. The handling I want is that the first miss ends the sequence. I'll make the test subscribe to QuickTimeOutput, count every false result, and assert that there is exactly one. I'll check Idle and the 170 health after "wait 2". Then I'll play the remaining half second so that any late timeouts have a chance to fire before the count is read. The handler must come off in a finally block so it cannot leak into other tests, whatever the asserts do. I'll keep the existing check that the special-move counter is 1.

On the tutorial side, a message that follows another probably inherits the first message's timer, or its input block gets cleared when the earlier block ends, so it accepts taps too soon. The test will open the first lesson message with "key Escape" and "wait 3.5". It will then assert that GameManager.Instance.IsTutorialMessageBeingDisplayed is still true, and wait the two seconds before the first tap. Because each later message now holds input for its full window, the per-lesson wait goes from 5 to 7 seconds. I still expect six "SUCCESS!" results and the closing mastery text.

The code that produces quick-time results and the code that blocks tutorial input both need fixing alongside these tests. I still need to look at exactly where the duplicate failures and the shortened block come from. The tests should pin down a single miss event and the full two-second block on chained messages.